The command constructor's parameter names, `do_` and `undo`, are awkward. The trailing underscore exists only to avoid the C# keyword, and the two names read inconsistently at call sites. I want clearer, matching names that say what each action is for, so that named arguments read naturally. The frame add, insert and remove helpers must keep behaving exactly as they do now.

These frame helpers build a `DelegateCommand` using named arguments. `do_:` carries the action that changes `track.Frames` by inserting or removing the frame and, except in `AddFrame`, invalidating thumbnails. `undo:` carries the action that reverses it. The name `do_` is a workaround, since `do` is reserved in C#. That leaves the pair asymmetric and a bit ugly. I am renaming the `DelegateCommand` constructor parameters to `applyAction` and `undoAction`. That pairs naturally with `commandBuffer.Apply`, and the `Action` suffix makes clear these are delegates. Because every call site here uses named arguments, they stop compiling once the parameters change. So each helper, `AddFrame`, `InsertExistingFrame` and the removal path that captures `frameIndex`, needs its argument names updated. The lambda bodies stay untouched.

I rename the parameters outright rather than keeping the old names as an overload. Two constructors with identical delegate signatures could not both be declared anyway, and the call sites are few enough to update directly. Other callers of `DelegateCommand` elsewhere in the project probably pass `do_:`/`undo:` too and have to change with it. A search for those names is needed so the build stays clean. Positional callers are unaffected as long as the parameter order stays the same. Nothing should change at runtime. Existing undo/redo tests for adding, inserting and removing frames should pass unchanged: apply then undo must restore `track.Frames` to its prior contents, and a removed frame must return at its captured index.